In the onboarding code that places tips on page 0, the variable holding the smallest existing sticker Order is called `firstItem`. That name suggests a sticker, not a number. It should be renamed so readers can see it is the lowest order value the tips are placed above. Behaviour must not change.

The code takes page 0 of the stickers and computes the minimum `Payload.Order` on it, or 0 when the page is empty. It stores that in `firstItem`. Each tip id then gets an Order of that value minus `(Ids.Count - index) * OrderStep`. The tips therefore sit below the current minimum, in id order, and go negative when the page is empty. The comment above already talks about "the smallest Order on page 0". The name `firstItem` works against that comment, because it reads like the first sticker object. It also hints at position rather than at an order value.

I'm renaming it to `lowestOrder` in both places it is used: its declaration and the `Order =` expression. Nothing else in the method refers to it. Because this is purely a rename, the empty-page fallback, the spacing and the `Created` offsets all stay the same. Existing tests of tip ordering should pass unchanged. It is still worth confirming that a test covers both the empty page and the non-empty page.